Controllers guard their actions with calls such as AuthenticateUser("033") or AuthenticateUser("020", HttpMethodType.GET). Each resource's permission code is a bare string literal repeated across controllers. A reader cannot tell which resource a call protects, and a mistyped or mismatched code would not be caught. Each authorisation call should name the resource it protects, and every call guarding the same resource should share one definition.

Today every action starts with AuthenticateUser and a numeric string. The same literal shows up in several places. "033" guards GetSuppliers here, GetSupplier in the supplier-reps and frame-brands controllers, and the supplier ProcessRequest path. "034" is used for supplier reps, "020" for frame brands and "018" for contact lens brands. The codes only stay in step because someone copied the same text, and comments such as the one about "041" being shared between the contact lens Rx list and POST exist just to explain that. I'll gather these codes into one named definition in SolneLia.Utils, called ApiResource, with members like Suppliers, SupplierReps, FrameBrands, ContactLensBrands and PurchaseOrders, and pass those instead. The method-type argument stays exactly as it is. This touches many controllers, and most of them need the extra using directive.

Whatever type I choose, it has to produce the same code string AuthenticateUser gets now, or permission checks will quietly change. I still need to check how AuthenticateUser takes its argument and whether it needs a new overload or a conversion. I also need to make sure the member names map to the right codes: "033" to Suppliers, "041" to ContactLensRxs, "003" to FrameConstructions, and so on. A test should confirm that each member gives its old literal, and that the endpoints reject and accept the same users as before.